Recurring-event sync may pair a server event series with an Outlook series just because they share subject, start time and duration, even when the recurrence interval differs. A server series every two days should never be merged with an Outlook daily series. The existing recurrence test should cover this, confirming that such series stay separate after sync and that the correct Outlook item carries the server's pattern.

The recurrence test creates a server "Standup" event that recurs daily with interval 2 from a start date, syncs events, and then checks the Outlook copy through Find(9, "Subject", "Standup"). That lookup assumes only one item in the calendar folder has that subject. The risk I want covered is that the matching logic may treat subject, start time and duration as enough to identify a recurring series. If so, an existing Outlook series with a different interval could be adopted as the server event's counterpart, and one side's pattern would overwrite the other's. The lines here do not show whether the matching code already compares the pattern. I still need to check that, and fix it if it does not.

To pin this down, before syncing I create an Outlook item in folder 9 with subject "Standup". Its Recurrence has Type 0, Interval 1, the same local start, EndKind 3 and Duration 15. After sync, the server must hold two recurring "Standup" events, because the Outlook daily series is pushed up as its own event rather than merged. Since two Outlook items now share the subject, Find would be ambiguous. I select the one whose Recurrence.Interval is 2 with Single, which also fails if duplicates appear. The existing checks on Type, Interval and PatternEndDate then run against the right item.